When synced container JSON includes a file with malformed content, such as a truncated object, rebuilding the container definitions fails. That one bad file should be skipped the way an empty file already is, so the valid files still load.

Today the loader iterates over jsonData.Value and calls JsonMapper.ToObject<ContainerData> on each file's text. Only a non-null result is added to containerJson. An empty string probably maps to null, so it falls through harmlessly. A truncated object like {"prefabName": is different: the mapper throws a JsonException. That exception escapes the loop and aborts the whole rebuild, so the good files after it never get added.

I'll wrap the single ToObject call in a try and catch only JsonException. On failure the result stays null, and the file takes the same branch as one that maps to nothing. That reuses the existing null handling rather than adding a separate error path, and unrelated exceptions still surface. The existing test should add a malformed c.json next to the valid and empty entries. It should still expect exactly one definition, piece_chest_trough_bal.